The casting sand mold code has magic values scattered through it. The cavity fill height and the per-layer bounds are divided by a hard-coded 32 instead of the stamp grid resolution. The "ceramicmold-" block-state prefix is repeated as a literal. The shape-export path is built with a pointless Path.Combine wrapper. The goal is to tie these to their real sources so that a change to the grid size or the prefix cannot leave this code silently out of sync. Behaviour at the current resolution must stay exactly the same.

At present the liquid-surface helper computes the fill height y as (CavityFloorCell + fillFraction * CavityDepthCells) / 32f. It also turns the layer bounds b[0..3] into block-space coordinates by dividing each by 32f. That 32 is the voxel grid resolution, which MoldStampGeometry already holds as R. The geometry side is also moving off its own literal 32s onto R. If the two ever disagreed, the rendered liquid plane would sit at the wrong height and span the wrong extent. So I divide by (float)MoldStampGeometry.R everywhere here. The cast to float matters for the bounds: without it b[0..3] / R would be integer division and truncate. The clamp to 0.99375f and the early exit when b[2] <= b[0] stay as they are.

IsDynamicMoldState matches BlockState against "ceramicmold-" and strips that prefix with Substring of the literal's length. I switch both uses to CastingSandMoldRegistry.CeramicMoldPrefix. That way the check and the strip cannot drift apart, and they stay in line with wherever the registry builds those states. I still need to confirm that the constant's value is exactly "ceramicmold-". Otherwise existing placed blocks would stop resolving their mold code.

In the debug shape export, the single-argument Path.Combine around GetOrCreateDataPath does nothing, so I drop it. The file name and the log message stay the same.

A test should pin down the results at R equal to 32. The fill height for a few fill fractions, the corner coordinates for each rotation, and the parsed mold code from a prefixed state should all match what the old literal-based code produced.